The DbArchivio methods still declare cursors against the old LR namespace (LR.cursore), and the export methods take LR.db. These references should point at DataAccess instead, so the archive code compiles against the current data-access library. Behaviour must not change.

In this file, Table_LavAnamFam_Get and Table_LavAnamFis_Get each declare a local dbc of type LR.cursore. The method body uses it to read a record and fill Record_Lav_AnamFam or Record_Lav_AnamFis. The cursor type now lives under DataAccess, so the declaration has to become DataAccess.cursore. Across the partial DbArchivio class, the cursor type's short name stays cursore. Only the qualifier moves, so I'm keeping the fully qualified declaration form rather than adding an Imports and using bare cursore. That keeps each declaration consistent with the others and leaves no doubt about which library is meant.

This is a type-only rename, so nothing in the method bodies should need to change. I should still check that DataAccess.cursore exposes the members these methods call. The other partial files also need the same swap. The LR.db parameters of EsportaDatiLeo and EsportaDatiStat become DataAccess.Database, and their callers still need a look. A project-wide build with no remaining LR references is the real check. A regression test should confirm that each _Get method returns the same field values and defaults as before.